When the mail-comment watcher processes the "issue7/nocomment" fixture, a mail with no marker and an empty ident should be logged as having no valid ident code, like the other bad mail. Today it probably fails with a processing error instead. That error is noise and hides the real cause.

The nocomment test runs WatchIncomingMangelEmailComments against "issue7/nocomment". Today it only checks three things: no T_DOC_COMMENT insert, a ROLLBACK TRANSACTION, and at least one log line containing "hat aber keinen validen Identcode". That passes as long as mail 8 is rejected, because mail 8's ident decrypts to another kind of key. It says nothing about mail 9. Mail 9 has no marker, and Base64ToBinary returns no row (NULL) for its empty ident. The handling code probably takes that NULL and tries to use it, which throws and ends in the generic "Fehler beim Bearbeiten" path instead of the invalid-ident message.

The watcher should treat a NULL decode result the same as an invalid ident: log and skip. I still need to look at where the decoded value is read. The test should then pin down exactly two invalid-ident messages, one each for mail 8 and mail 9. It should also assert that no "Fehler beim Bearbeiten" line is logged, so a thrown exception can't hide behind the older, looser Contains check.